Inspection items from the Test and Visual, magnetic particle, dye penetrant, visual, eddy current and ultrasonic forms lose their category-specific details when they are sent to the server. These details include the date of the next thorough examination, technique, current, detection media, dwell and development times, probe, frequency, gain, calibration, relative sensitivity, material, test procedure number and observation. The inspector fills them in on the desktop app, but the uploaded item leaves them out. The server copy needs to carry these values so that reports and other devices see the same NDT details that were recorded in the field.

The shared entity in DORVERIX.Entities is the item the upload serializes. Today it carries the item's ids (for example _sopId, _standardId, _susAreaId) and the audit fields, and it has nothing for the test-and-visual or NDT form fields. Whatever the desktop stores for those categories never reaches the payload. The category forms on the desktop side have properties named DateNextThExam, Technique, Current, DetectionMedia, DwellTime, DevTime, Probe, Frequency, Gain, Calibration, RelativeSensitivity, Material, TestProcedureNumber and Observation. The gap is only on the entity the upload uses.

My plan is to add these fourteen properties as strings, with the same names as on the form model. The entity already uses the SetProperty backing-field pattern, and I will follow it so change notification works the same way as for every other member. Matching names lets the existing copy step and JSON serialization pick them up with no per-field mapping and no JsonProperty overrides. Only CreatedBy needs one today, because its wire name differs. I am keeping even DateNextThExam as a string rather than a DateTime. The forms hold dates as strings (InspectDate is set as "2026-03-01"), and a string avoids parse failures on blank or partial input. Whatever converts the item into this entity probably needs checking, to confirm it copies by name and does not list fields by hand.

Some other things change along with this. UT thickness readings are stored in their own UTIReadings table keyed by LocalItemId. After an item syncs, the sync code has to repoint those rows to the server ItemId, just as it does for pictures and container equipment. Tests should cover each category from the desktop side. A field saved on an item must come back from the category list filtered by CategoryId and SubCategoryId, and also from the unsynced ItemMaster rows, while an item of another subcategory stays out of the list. The next-exam date for Test and Visual should follow the period from the last thorough examination.